View models pull their shared services from the global Mvx service locator. This hides their dependencies and makes them hard to build in unit tests. The location view models should be able to receive their shared services, such as the messenger, location settings and schedule cache, from a single container handed in at construction. The existing parameterless path must keep working for current callers.

Today LocationBaseViewModel's existing constructor sets up its state and, presumably, gets services through Mvx.Resolve or the base class's own resolution. It subscribes to NoNetworkConnectionMessage, QuickActionsChangedMessage, QuickActionsMenuItemSelectedMessage and TemperatureOrQuickActionChangedMessage, sets LocationId from LocationSettings.CurrentLocationID, and sets IsLoading to true. BaseViewModel now gains a constructor taking IBaseIoCContainer, which exposes the messenger, settings and caches. So I am adding a parallel LocationBaseViewModel overload that chains to it. LocationSettings and ScheduleCacheService come from the container. The facade and modal display stay explicit parameters. I am adding an overload rather than replacing the old constructor, so subclasses can migrate one at a time.

The new overload has to repeat every subscription and the IsLoading flag, or the two paths will drift apart. IToast still comes from Mvx.Resolve for now. activeAlertService, quickActionService and dateUtils are in the signature but not yet stored here; that needs a look against the old constructor. A test should build the view model from a container holding a fake messenger. It should assert that LocationId equals CurrentLocationID, that IsLoading is true, and that all four message types are subscribed.